The enhanced anti-aliasing setting for XY point-line series works backwards. With it On, series are drawn straight to the target and never get the smoothing. With it Off, they get the off-screen blur overlay. On should give enhanced anti-aliasing, and Off should give plain direct drawing.

The guard before `RenderPointLineSeries(..., false, ...)` negates a condition built from `m_enhancedAA == EnhancedAntiAliasing.Off` or (`IfNotSupportedByHardware` and `!m_rd.IsAntiAliasSupported()`). So the direct branch runs for On, and for IfNotSupportedByHardware when the device does support anti-aliasing. Off, and IfNotSupportedByHardware on a device without anti-aliasing, fall through to the off-screen overlay. The IfNotSupportedByHardware half is right. The bug is that the enum comparison names Off where it should name On. I can either keep the negated shape and swap Off for On, or flip it into a positive test for the direct cases. The small swap keeps the rest of the block untouched. I also rewrite the comment, which describes the old behaviour and uses an unclear name, "anfzw", for the support check.

The other renderer has the same decision and needs to match. It currently compares against `EnhancedAntiAliasing.None` inside the same negated shape. It should send Off, and IfNotSupportedByHardware when `mudux()` reports true, to direct drawing. A test should cover all three enum values, each with hardware anti-aliasing supported and unsupported. It should assert that only On, and IfNotSupportedByHardware without hardware support, take the off-screen path.